When a script references a missing object in a mouse-control or clue-board command, the "can't find object" compile error reports the wrong line number. The error should name the line where the offending command actually appears, so authors can find and fix it quickly.

MouseControl reads targetID and the cursor type during compile, then registers itself with cc.AddPostCompileTask and resolves Target later in PostCompile. If FindSceneObject returns null, the error message uses cc.currentLineIndex. PostCompile runs only after the compiler has passed the last line, so that index no longer points at this command. It points at wherever the compiler stopped, which is probably the final line of the script for every failing command. ClueControl has the same pattern and the same fault.

I could try to resolve the target immediately during compile, but deferring is probably intentional: the object may be defined later in the script. So I keep the deferral. During compile I store cc.currentLineIndex in a line field before queueing the task, and I report that stored value in PostCompile. I apply the same fix to ClueControl. Other commands that use AddPostCompileTask still need a look for the same problem. A test should put a bad target on an early line followed by more lines, then check that the error names the early line.